Three things go wrong with gear and goods. Equipping a second armour, or any gear that is not a weapon, does not take off the worn piece of the same type and slot. Keeping a new polish roll leaves the earlier polish attributes on the item, and the kept roll is lost after a restart. Selling part of a stack pays one piece's price whatever the amount sold. Swapping gear should return the worn piece to the bag, a kept roll should replace the old one and persist, and each piece sold should be paid for.

When an item is equipped, the code looks for what is already worn using a `condition`. A weapon (type 1) matches the worn type-1 item. The branch for every other type also sets `condition["type"]` to 1, and adds the subtype. So a vest is looked up as "a type-1 item with the vest's subtype", and that probably finds nothing. The worn vest stays on, and the stats never swap. The fix is to take the type from `goodsInfo["type"]` in that branch, so the search matches the same type and slot. The comment above the branch claims both branches search type 1, so I rewrite it too. A test should equip a second vest over a worn one and check three things: the old vest's location becomes the bag's, the new one is on, and the shown defence reflects the better vest.

Keeping a polish roll (type 3) splits `new_polish_pro` on commas and writes one GOODS_ATT_POLISH row per "name|value" pair. It never clears the item's earlier polish rows, so every kept roll piles on top of the last. The code also saves only `M("goods")`, never `M("goods_attribute")`, so the attribute rows do not survive a restart. I could update the old rows in place, but a new roll may have a different number of pairs. Removing every row that matches gid and the polish type, then inserting the new ones, is simpler. The `condition` with those two fields is already built, so I select with it and remove each result through the model's list. I should check that `select()` returns its own collection, so that removing from the model while looping is sound. After the goods save I also save `goods_attribute`. `CalculatePlayer` then runs for equipped items as before. The test should keep two rolls in a row and check that the saved polish rows match exactly the last kept roll. After a restart, the player info should still show its value.

Selling reduces the stack and clamps it at zero, but adds `sell_price` to `totalPrice` once per listed entry, whatever the amount. The gold should count the pieces actually removed: the old `num` minus the clamped new one. That has to be worked out before `goodsInfo["num"]` is overwritten, so the price line moves above the assignment. The clamp also means asking for more than the stack holds pays only for what was there.

For the sale test: a stack of 12, sell 3, leaves 9. The gold should grow by three times the item's sell price.